The network test class carries a test, Random_EachRunStartsFromItsOwnSeed, that claims fresh runs of the engine seed UnityEngine.Random differently. It checks this by loading the engine assembly into a throwaway load context and comparing draws. That tests engine internals rather than our networking code. It should go, along with anything that only it used, so the suite covers our own behaviour.

Today the class has Random_EachRunStartsFromItsOwnSeed and a helper, DrawsOfANewRun. The helper creates a collectible AssemblyLoadContext and loads the assembly that holds UnityEngine.Random from its file location. It then finds Range(int, int) by reflection, draws 8 values from 0 to 100 and unloads the context. The test asserts that two such runs give different arrays. This pins down how the engine seeds itself, not anything our match or room-id code does. It also depends on the runtime being able to load that assembly twice in separate contexts. And since each run is only 8 draws from a small range, equal arrays are possible in principle.

I'm deleting the test and its helper rather than reworking them. Room-id uniqueness, if it matters, belongs in a test of our own id generation. Once they are gone, nothing else in the class probably uses System.Linq, System.Reflection or System.Runtime.Loader, so I'm dropping those usings. I'll compile to make sure no other member still needs them. The serialization tests around it stay as they are.